The parameter-formatting interface that the stored-procedure designer and its code generator use has single-letter methods: a, b, c, d, f, g, h, i, k. Several of them are overloads with the same name that do unrelated things. Call sites such as `.f()` or `.g()` tell a reader nothing about what they do. The members should have names that say what they do, so the designer code can be read and maintained, with no change in behaviour.

Today the Db2SqlFormatter interface declares members like a() returning the reference dictionary, a(int) setting the position, a(XmlTextWriter) writing a COLUMN element, and g() and g(string), which are unrelated: one builds the signature declaration, the other sets the comment. The doc comments already say what several members do, so I'll take the names from them: References, Position, WriteXml, DataTypeText, SignatureDeclaration, ModeItem. The setter/getter pairs share a name: ParameterName, ParameterMode, ParameterComment. Position() already exists as the getter, so the setter becomes an overload of it rather than a separate SetPosition. That matches the pairing style I'm using for the others. getVariableName stays as it is.

This is a rename only, so every explicit implementation and caller has to change with it. That means the parameter object's explicit `Db2SqlFormatter.x` implementations, the designer's list-box and name-field handlers, and the code generator that builds parameter lists and SQLSTATE/SQLCODE declares. Other implementers and callers probably exist and still need a search. A clean build is the main check. A test should pin down that the generated CREATE PROCEDURE signature and DECLARE text, and the COLUMN XML, come out the same as before.